The staff-deactivation test sets up the main window and its folder list by hand. It also tears them down by hand after the using block. If an assertion inside that block fails, the global main window is never disposed or reset, and the leak can break later tests. The test should set up and clean up the main window the same way the other window tests do.

The test currently assigns MainWindow = New MainForm with a new FolderForm before opening the MitarbeiterDialog. Only after the Using block ends does it dispose the FolderForm and the MainForm and set MainWindow back to Nothing. If dialog.Update() throws, or an Assert.False/Assert.True inside the block fails, those cleanup lines never run. The module-level MainModule.MainWindow then stays populated with live forms for whichever test runs next. The MitarbeiterArbeitszeiten tests have the same need, and there it was handled with Try/Finally. Copying that Try/Finally here would work but only spreads the boilerplate further.

MainWindowScope already exists as a disposable that sets MainModule.MainWindow. I'll make it also create the FolderForm and dispose it before the MainForm, since the MitarbeiterDialog refreshes the staff folder through it. Then the test can open the scope in the same Using statement as the dialog and the DialogAnswer. Cleanup then happens on every exit path. The assertions that come after the block, on the told text and the TER_DELETED and MIT_STATUS columns, need no change. Existing users of MainWindowScope still need a look to confirm that an extra FolderForm doesn't disturb them.